When the control's lock state changes to Captured, or goes from Captured back to Unlocked, the lock panel is not refreshed if the template defines a visual state group. The panel then shows stale content. It should update on every lock state change, without updating twice.

Right now onLockStateChanged calls GoToVisualState and runs updateLockPanel only when _visualStateGroup is null. It assumes that whenever a group exists, its CurrentStateChanged handler will do the update. That only holds if the group actually moves to a new state. If the template has no state named after the new value (Captured, per the comment I'm writing), or the group is already in the target state (Captured back to Unlocked likely leaves it in Unlocked), then CurrentStateChanged probably never fires and nothing updates the panel.

I'll record the group's CurrentState before the transition. I'll then call updateLockPanel myself if there is no group, or if CurrentState is unchanged afterwards. That keeps the single-update guarantee and doesn't depend on parsing the template's state names.

One caveat: the transition is animated (the true argument). I should confirm that CurrentState is already updated when GoToVisualState returns. Tests should cover three cases: Unlocked→Captured→Unlocked with a group present, a template without a group, and a normal state change. Each should update the panel exactly once.